The agenda remark dialog keeps its subscription to live remark updates after the window is closed. Because of that, a closed dialog keeps reacting to remark changes and stays in memory. The dialog should stop listening once its window closes. Separately, when no practitioner is selected, asking for the practitioner image should simply give no picture. It should not depend on an exception being swallowed.

The view model subscribes `LiveUpdateService_AgendaRemarkChanged` to `_liveUpdateService.AgendaRemarkChanged` in its constructor and never unsubscribes. The dialog is opened with ShowDialog and is not activated through a conductor, so I can't count on deactivation to clean up. What really ends this dialog is the window closing. I'll override `OnViewAttached`, call the base, and when the view is a `Window`, unsubscribe in its `Closed` event. The handler is async void and would otherwise keep running against a dead dialog. The service also holds a reference to the view model, which probably keeps it alive. A test should check that after the window closes, raising `AgendaRemarkChanged` no longer reaches the handler.

In `GetPractitionerImage`, a null `_selectedPractitioner` currently returns null only because the first failure lands in the catch-all. I'll add an explicit null check at the top and trim the catch comment so it no longer describes that path. The result for a null practitioner stays null, so callers don't change. A test should pin a null practitioner to a null image.